The network data converter carries small bits of noise that make it harder to read and review. The using directives have a stray space before each semicolon. The integer, long, float and double readers wrap the read index in explicit Int32 casts that add nothing. I want this tidied to match the cleanup going on across the networking and Unity code, with no change at all to what gets read from the buffer or how far the index moves.

Right now ReadInt, ReadLong, ReadFloat and ReadDouble each pass itsIndex to BitConverter.ToInt32 or ToInt64 through an explicit (Int32) cast. They convert the result from network order with IPAddress.NetworkToHostOrder and then advance itsIndex by 4 or 8. The cast only makes sense if itsIndex were some wider type. These methods already do itsIndex += 4 and += 8 and hand it straight to the BitConverter methods, and the cast is going away, so itsIndex is probably declared as an int. I'll confirm the field declaration before dropping the casts. If it turns out to be a long or uint, removing them would not compile. The using lines just need the space before each semicolon removed. The same kind of tidy-up goes into the other networking and Unity files: a redundant null initialisation folded into one declaration, a ternary reduced to a plain negation, a nullable written as null, an extra pair of parentheses and a self-qualified constant. Everything stays at the level of style, with no change in behaviour.

I keep the method bodies otherwise as they are. That means the same BitConverter calls, the same byte-order conversion and the same index steps, so what goes over the wire is untouched. A useful test writes known int, long and double values in network byte order at a nonzero offset in a buffer. It then reads them back in sequence and checks both the decoded values and that itsIndex lands after each one exactly where it did before.